On the DeadPigForm screen, and on the other sow forms, the bold pen and PC-ID header labels are too narrow, so longer values are cut off. Both labels should be wide enough to show their full value and must not overlap each other.

In DeadPigForm, labelPen sits at (8, 8) and is 56 pixels wide. labelPcid sits at (72, 8) and is 64 pixels wide. Both use bold Microsoft Sans Serif at 9.75 points, and at that size a pen or PC-ID value with more than a few characters probably gets clipped. I want to widen both labels to 80. A wider labelPen ends at x = 88, so labelPcid has to move right to x = 96. That keeps a gap between them, and labelPcid then ends at 176. I keep the 20-pixel heights and the y positions as they are. I still need to check that 176 stays inside the form width and clear of other controls.

The same pair of labels appears on AddSowForm, DeleteSowForm and two other forms, with similar narrow widths. They all get the same 80-pixel width and shifted PC-ID position, so the forms look alike. On one form labelPen starts at 16, so its labelPcid moves to 104 rather than 96. I could use AutoSize instead, but fixed widths keep the layout predictable. To test, open each form with long pen and PC-ID values and confirm the text is not cut off and the labels do not overlap.